An unset event status currently displays as "Not Started" and compares equal to a status that was deliberately set to NotStarted. An unset status should be a distinct "none" state with its own null text, so users and code can tell a status that was never set from one that is genuinely not started.

Right now the static EventStatus.Null is built from eStatus.NotStarted. That makes it indistinguishable from EventStatus.NotStarted: it compares equal, and its text is the Not Started string instead of StatusNullText. The doc comment even states this as intended. The cause is only that constructor argument. The enum already has an eStatus.Null value, which is what an unset status holds, so the wrapper should use it. I prefer that to special-casing text lookup or equality. With the underlying value corrected, comparison and text follow on their own, and the existing NotStarted instance stays as it is.

I'll rewrite the summary to say Null wraps eStatus.Null and its text is StatusNullText. Callers that relied on Null reading as NotStarted probably need a look. In the event tests I'll set an event's Status to eStatus.Null and assert that StatusText.Status comes back as eStatus.Null and not NotStarted.